Users can request a net-scan token for a gateway, but the API wrapper gives no way to fetch a gateway's logs. Add the ability to retrieve gateway logs through the client wrapper so administrators can diagnose gateways. The integration test should cover the call.

In this test, alice already exercises gateway operations through the API wrapper. GenerateNetScanToken returns SaveResult.Success for an existing gateway.Id and SaveResult.NotFound for a random Guid. There is no wrapper method for reading a gateway's logs, so the server-side log feature cannot be reached or tested from the client. I am adding GetGatewayLogs to the wrapper, following the same pattern: it takes a gateway Guid and returns a task whose Result is a SaveResult.

For an unknown gateway I expect SaveResult.Error, not NotFound. That is probably because fetching logs goes to the gateway, which cannot be reached, rather than stopping at an existence check the way token generation does. I still need to check how the server endpoint and the wrapper map that failure. The test should pin down the outcome for a random Guid. A success case against the real gateway is left out, because it would depend on a live connection.